The XenApp service layer does not build against the current Obrotro.IMA library. The old Obrotro.IMA.XenApp namespace is gone, and enum members such as the session message operation now have different names. The session-sending code needs to compile and behave as before, so users can still message sessions.

This file still has a `using Obrotro.IMA.XenApp`. It also passes `SessionOperations.Message` as the operation code to `ImaInterop.Sessions.BatchSessionsOperation` when sending a message to a batch of sessions. In the library this now builds against, that namespace no longer resolves, and the operation is named `SendMessage`. The types the file needs come from `Obrotro.IMA` and `Obrotro.IMA.Interop`, which are already imported. So the fix is to drop the dead using and switch to the new member name. The cast to uint and the rest of the call stay as they are. I could add an alias or a shim enum under the old name, but that would keep a namespace that no longer exists alive for no reason.

Sibling service files need the same cleanup: removing the XenApp using and renaming members of `ApplicationType`, `ProcessState` and `LicenseModels`. One caveat: `SendMessage` has to carry the same numeric value that `Message` did, because the native batch call reads the raw number. That is worth a look. A test should check that sending a message passes the expected operation code and that `ProcessBatchResults` still maps each result to its session.